On the return sales invoice form, the keyboard flow and discount recalculation no longer work. Pressing Enter in the invoice number, customer, salesman, invoice type, price type, price, per-item discount and tax fields, or on the Add Item and New buttons, does nothing. Leaving the discount percentage or discount amount box no longer recomputes the discount. Users who enter returns from the keyboard have to click through every field, and the discount can be left stale. The Enter-to-advance navigation and the discount recalculation on leave should work again, the same way they do on the sales invoice forms.

The form's code-behind already holds the handlers for these behaviours. TxtInvoiceNo_KeyUp skips the date when DTInvoice is disabled. CmbPrice_KeyUp branches on CmbTypeInvoice.SelectedIndex. TxtDiscountPer_Leave sets TxtDiscountAmount.Text to the rounded value of the totals times the percentage times 0.01, to 4 places, and then calls GetDiscountAmount. TxtDiscountAmount_Leave calls GetDiscountAmount. Others cover TxtTaxPerItem, CmbNameSalesman, CmbNameCustomers, BtnAddItem, BtnNew, TxtDiscountItems, TxtTaxItem and TxtPrice. The bodies look intact, but none of these Subs has a Handles clause. Each is just a private method named like a handler, and as far as this file goes nothing subscribes it to the control's event. That explains the symptom: the logic exists but never runs.

The same pattern shows up on the sibling forms, FrmSalesInvoices and the class with the Not11 label, where the KeyUp, Leave and SelectedIndexChanged methods are also missing their Handles clauses. So this is a shared loss of event wiring, not a bug in the logic of any one method. I am restoring the wiring on those forms as well so the whole set behaves the same.

There are two ways to fix this. One is to add AddHandler calls in the designer partial or in a Load handler. The other is to put Handles clauses on the existing Subs. I'm choosing Handles because it keeps each method's binding next to its declaration. It also relies on the controls being declared WithEvents, which designer-generated fields normally are. The methods already follow the Control_Event naming, so each clause follows directly from the method name. I still need to check the designer file. If some of these controls are already wired there with AddHandler, adding Handles would make the handler run twice. For a KeyUp that only moves focus that is mostly harmless, but a doubled Leave would call GetDiscountAmount twice. Controls declared without WithEvents would simply fail to compile, so those show up at build time.

On edge cases: the handlers use On Error Resume Next, so once they run, a failing Focus or calculation is skipped silently rather than raised. That is not new; it is behaviour that simply wasn't reached before. TxtDiscountPer_Leave uses GetDisNo on TxtTotals and Val on the percentage, so an empty percentage gives a zero discount. That is reasonable, but it now overwrites whatever was typed into TxtDiscountAmount whenever focus leaves the percentage box. I also need to check the methods in this file that I am not touching, such as the ones in the gaps near GetDiscountAmount and the KeyUp ending around line 434. Some probably still have no Handles clause and may need the same treatment. Others may be deliberately unwired. I won't guess; I'll inspect each one.

Nothing else in this file has to change; the method signatures already match the KeyEventArgs and EventArgs delegates. If the designer file contains stale AddHandler lines for any of these controls, they have to go to avoid double subscription.

A test, probably a manual or UI-automation walk-through, should pin down the following. Enter in TxtInvoiceNo moves focus according to whether DTInvoice is enabled. Enter in CmbPrice behaves according to the CmbTypeInvoice index. Leaving TxtDiscountPer with a known total and percentage fills TxtDiscountAmount with the rounded product. Leaving TxtDiscountAmount triggers GetDiscountAmount exactly once.